Points sitting exactly on a cell corner in the battle grid are not registered with every cell that touches that corner. Only the diagonal neighbour gets a shared copy, so the two side-by-side neighbours (horizontal and vertical) never see the point. Lookups from those cells miss it. Every cell meeting at a corner should know about a point placed there, as happens for points on a plain edge.

In the code that registers shared holders, the first block probably runs when the point's local x is on the low edge and the second when it is on the high edge. Inside each, when gY is also 0 or GRIDSIZE, the point is on a corner, and AddSharedHolder is called only once, for the diagonal cell (gridX ± 1, gridY ± 1). A corner touches four cells, so the horizontal neighbour (gridX ± 1, gridY) and the vertical neighbour (gridX, gridY ± 1) are left out. My guess is that the corner branches were written on the assumption that the edge handling would cover those two, but the if/else chain sends corners away from the plain edge branch.

The fix is to add the two missing calls in each of the four corner branches. The local coordinates are mirrored on the axis being crossed. For example, at gX = 0 and gY = 0, the left cell gets (GRIDSIZE, 0) and the cell below gets (0, GRIDSIZE). I still need to check whether AddSharedHolder handles out-of-range neighbour indices at the map border. A test should put a point on each of the four corners and check that all four surrounding cells hold it at the right local position.